The airspace database code writes the table name "airspaces" by hand into every SQL statement: the existence check, table creation, inserts, the bounding-box query, the per-zone polygon lookup and the drop. The class already keeps the table name in one place, but these statements ignore it. If that name is ever changed, some statements would point at one table and some at another, breaking loading and storing of airspace data. All database statements in this class should use the single shared table name so they always agree. Behaviour for existing databases must not change.

The class builds its SQL by string concatenation. Each statement pastes in the literal "airspaces", wrapped in single quotes. This happens in six places: the sqlite_master check that decides whether the table exists, the CREATE TABLE IF NOT EXISTS, the INSERT run once per polygon point, the SELECT that filters rows by Latitude and Longitude BETWEEN the computed ranges, the nested SELECT that loads all rows for an AreaName, and the DROP TABLE. Each of these is a separate copy of the same name. Nothing stops them from drifting apart.

The class already has DB_TABLE_NAME, which is meant to be the single source for the table name. The statements just never use it. The fix is to make all six read from that name. If someone renames the table later, or reuses this code for a second table, one edit then covers creation, lookup, insert, query and drop together. A mismatch here fails quietly. For example, if the existence check asked about one name while CREATE and INSERT used another, the plugin would keep re-importing data or find nothing when querying.

I considered binding the name as a parameter instead of concatenating it. SQLite does not allow parameters for identifiers in CREATE, INSERT, SELECT FROM or DROP, so those statements have to keep concatenating. The sqlite_master query compares name as a value, so it could take a parameter. I will still concatenate it the same way as the others, to keep this change small and uniform. The value parameters that already exist, such as @areaName, @latMin and @longitude, stay exactly as they are. I am also not adding a new helper or a second constant. The existing name is enough.

One thing I need to check before relying on this: DB_TABLE_NAME must hold exactly "airspaces". If it holds anything else, databases that users already have would no longer be recognised. The existence check would return false, a new empty table would be created beside the old one, and the bounding-box queries would come back empty until the data was imported again. The name is also inserted inside single quotes. So the constant must never contain a quote character, or the SQL will break. That is fine for a fixed constant, but it is worth keeping in mind if the name ever becomes configurable.

I should also search the rest of the class for any other place that still writes "airspaces" directly, such as a delete or count query outside these methods. Any such place should be switched as well, so that no stray copy is left. The column names and table layout stay the same. The returned values, such as reader.HasRows for the existence check and ExecuteNonQuery() > 0 for create and drop, keep their current meaning.

For testing, a round trip against a temporary database should cover it. First confirm the existence check reports false on an empty file. Then create the table and check that it now reports true. Insert an entry with a few polygon points. Query a bounding box that contains them, and also a box given with min and max swapped, and confirm the zone and its polygons come back. Finally drop the table and confirm the existence check is false again. A further test should open a database that was created with the literal name and confirm it is still found and read, so that existing users are not affected.